The homestead self-test still holds a nested helper describing a real hillside town and its mayor, even though the checks that walked that town are now stubbed out. It ties the test to mayor, board, spawner and village-swap types it no longer uses. It should be dropped so the self-test carries no dead state.

Inside HomesteadSelfTest, SpecialTown is a private sealed partial IDisposable. It holds a VillageEditHarness.Standing, a layout id, a VoxelWorld and TerrainGenerator, a MayorKeeper, TownBoardKeeper, VillagerSpawner and MayorOffice, plus drill state such as LastSwap, Spot, Bought and CountBeforeBuy. The check it served is probably one of those that now goes through Stub, as RunAudit does, so nothing should still build a SpecialTown. Its field list alone keeps the test coupled to the town and story types. Another part of HomesteadSelfTest also no longer carries unused usings and members such as _claimSkipped, TableTinyText, StanceFloor and ReachSlack.

I would rather delete the type outright than keep it and satisfy its dependencies with empty shells, because no live check reads it. Since it is declared partial, I still need to search for any other part that adds a constructor or Dispose, and any remaining reference to SpecialTown, Told, Saves or Story. Otherwise the other part or the caller is left orphaned. The test is simply that the self-test builds cleanly and its stubbed entry points report the same as before.